Validating a Client that has no name or no identifier currently crashes in the uniqueness checks instead of returning the normal "must not be empty" messages. A missing value should be reported only by the required-field rules, and the duplicate checks should not fail on it.

Both uniqueness checks cast the entity to Client and call ToLower on ClientName or ClientIdentifier. They then look that value up against ClientNameMirror or ClientIdentifierMirror through validationRepository.GetFullItemByPropertyName. When either property is null, ToLower throws a NullReferenceException. That exception escapes validation, so the caller never sees the not-empty failures that another rule probably already produces. The simplest fix is to return true early when the value is null or empty. A missing value can't clash with an existing record, and reporting it is the job of the required-field rule, not this one. I could pass an empty string to the repository instead, but that would search for blank mirrors and could match stored records with empty values, giving a misleading "already exist" message.

Empty strings get the same treatment as null. The test should validate a Client with both fields null against a saved "Acme"/"ID-1" record. It should expect exactly the two messages "ClientName: 'Client Name' must not be empty." and "ClientIdentifier: 'Client Identifier' must not be empty.", and no exception and no duplicate message.